The effect-picture test covers deleting a picture from a design, but nothing checks what happens when that design is opened again. When the design is reopened from its plan's drawing, its remaining picture should be listed in the design page's sidebar. The load should throw nothing, and the only error logged should be the load's own "RefreshHouseDesignStyle!!!".

Today the test deletes a picture through ImageList's RemoveEffectImage. It then checks that the other picture and "701" are still in the sample room's album, and it stops there. Reopening the design is a separate path. HouseDesignManager.instance.LoadScene reloads the scene in design mode, and the ImageList sidebar has to wake and fill its list again. A fault there would go unnoticed. I want the test to keep going after the deletion. It fetches plan "11" with AutoInterface.GetHouseTypeInfo and gives it House.PlanJson as its house_2Djson. It builds the content with HouseDesignContent.GetHouseDesignContent together with sample house "101", then loads it with mode 3.

To confirm the sidebar is listing the picture, the test waits until ImageList.Instance exists and its listview content holds a RightImageView. A fixed frame count would not be reliable here. The error count needs care because the load always logs "RefreshHouseDesignStyle!!!" once. So I record Errors before the load and assert exactly one more afterwards, rather than asserting zero. This should still catch any exception thrown while the sidebar wakes. The header comment needs one more sentence to cover the reopening.